The nested EffectParameters type inside NativePlatformInputManager is to keep its native field handles under numbered names, FieldInfoPtr1 through FieldInfoPtr30. Other code still refers to these handles by their older per-field names of the form NativeFieldInfoPtr_<fieldname>, and those names no longer resolve. I want every one of those older names to work again. Each must return exactly the same handle as its numbered counterpart, so nothing that depends on them breaks and there is still only one source of truth for each handle.

Right now EffectParameters does not declare its handles FieldInfoPtr1 through FieldInfoPtr30, or the method handles, as private static readonly fields. The static constructor is to fill them, and its comment says the order of resolution matters. Any code that still asks for NativeFieldInfoPtr_GdLDodAwqJfctiGlKCUMdpBEsmFs or a similar per-field name finds nothing, because those members no longer exist on this part of the class. The long field names are unclear to me, but they are the names other code expects, so I keep them exactly as they are spelled.

I could declare the old names as separate readonly fields and assign them in the static constructor. That would mean two copies of each handle and one more place where the constructor's ordering could go wrong. Instead I add expression-bodied static properties that just return the matching FieldInfoPtrN. These read the handle when accessed, so they cannot disagree with the numbered field and add no initialisation step.

The mapping is not a simple sequence, so I have to copy it carefully. In this file, indices 1 through 17 and 19 get names; 18 gets none. Indices 23, 24, 26, 29 and 30 get their aliases in another part of EffectParameters, not here. The remaining indices probably need either no alias or one placed elsewhere, and that still needs a look. The sibling types, WindowsPlatformInputManager, JoystickRecordEnumerator, JoystickNode and ShortFieldLayout, need the same kind of alias over their own renamed handles.

One caveat is that these are properties, not fields. Anything that looks them up by reflection as fields would still miss them, so I should check how they are consumed. A test should force the type's static initialisation and then check each of these aliases:
- it equals its intended numbered field, in particular that sAjEbUcZkrljjjPCOXcYJpTyanAP maps to FieldInfoPtr19 and not 18;
- none of them is zero;
- a round trip through the Opacity property reads back what was written.